The RedShift PL/pgSQL parser piece does not build against the current language-service code. It refers to namespaces, type aliases and enum members that this project does not provide. It also names the error-recovery mode differently from its sibling pieces, which use names of their own. It should compile alongside the PlPgSql and shared PgSql parsers, use the same recovery-mode and node-visibility values they use, and keep its parsing behaviour: block and statement nodes, completion contexts, lookahead confirmation and clearing of speculative-prediction state. Only then can RedShift scripts be parsed and completed at all.

Today the RedShiftPlParser piece opens with a set of usings and aliases. These pull in Devart.DbForge.Common.PostgreSql, the PostgreSql code model, Dml and Lexer, and they define aliases for AmbiguityResolution, IElement, LanguageFeature, DeclarationSource, TypeTreatment and ParserToken. None of these is used in the parts of the rules I am touching, and the namespaces probably do not resolve in this project, so they break the build before anything else does. The rule bodies then test recoveryMode against SyntaxErrorRecoveryMode.ReduceSyntaxErrors. They open tree nodes with VisibilityState.Maximum, and in openStatement they cast OraWrapped to CodeContexts inside the object array passed to Do.

The root cause is naming drift between the parser pieces that make up one partial class family. The sibling pieces test the same condition under other names: the PlPgSqlParser piece uses NonDestructive, and the reservedWords/parseScript piece uses Devart.DbForge.SyntaxErrorRecoveryMode.CheckTokenSet. In every case the meaning is the same. Only in the recovery mode that keeps going past errors is synpredHelper cleared in the finally block outside backtracking, a failed lookahead confirmed with ConfirmLookAheadTokens, or the most successful predicates replayed before ProcessSyntaxError. I am settling all of them on SyntaxErrorRecoveryMode.Full, and the other pieces are being brought to that name too. I am keeping the conditions exactly as they are: the backtracking == 0 guard, the swallowed SourceChangedException, and the order of the calls. Only the enum member changes.

For node visibility I am switching Maximum to VisibilityState.Visible in namedBlock, namedBlockOptions, unnamedBlocks, nullStatement and openStatement. The node levels (3 for blocks, 2 for statements) and the false flag stay as they are. In openStatement I am casting OraWrapped to object rather than CodeContexts. The array is object[] anyway, so the cast only has to compile, and it no longer depends on what OraWrapped's declared type converts to. I am keeping the CodeContexts alias itself.

Rather than hunting down each missing namespace, I am replacing the using block with one consolidated line. That line names the namespaces the pieces actually need: Devart.DbForge.LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. The same line goes at the head of the other pieces, which also drop their namespace wrappers. Some of those usings now appear twice in this file. That should only raise the duplicate-using warning, not an error, but it is worth a look once it builds. The removed aliases are a risk: if any rule further down still uses IElement, ParserToken or the others by the alias name, it stops compiling, so I need to search the whole piece.

Other pieces have to move with this one. The validators in parseScript_PlPgSql become int[] instead of List<String>, to match how the CHECK_ARRAY tables are typed. PHRASE_ARRAY_EMPTY leaves PlPgSqlParser, so wherever RedShiftPlParser reads it, it has to come from somewhere RedShiftPlParser can still reach, and that still needs checking. A separate piece supplies the rules RedShiftPlParser calls but does not define, such as dropOption and dmlStatement. Those rules reuse PlPgSqlParser's FOLLOW, PHRASE and CHECK tables and apply the same Full-mode clearing.

The first test is simply that the whole parser family compiles. Beyond that, I want to parse a labelled and an unlabelled RedShift block, a NULL statement and an OPEN statement in Full mode. The test should check three things: the block and statement nodes still appear; an optional part that is missing still has its lookahead confirmed rather than dropped; and a broken statement still reports one error after replaying the best predicates. Completion inside OPEN should still see the OPEN context at the statement's first token.